In the test host, the inventory and storage radial menus don't work from the mouse. Opening the inventory while looking at the starting crate and moving the mouse never lands on an item, and clicking can't take it into the backpack. Both menus should respond to mouse movement and selection like in the game, so an end-to-end test of pulling a crate item into the backpack can run.

Right now the host only adds the inventory's radial presenter to the list of controller views, pulled out of the inventory menu presenter with SceneWiring.Get. Its `_selectorRadius` is probably left at its default, which in this scene probably keeps the selector from ever getting near the elements. The element prefabs' SelectableBase components also have no Animator, and their highlight plays on one. The storage radial menu gets the same treatment from me because it shares RadialMenuPresenterBase with the same data, element and view adapter types. So I set both up together in one loop over the two presenters rather than repeating the code.

I set `_selectorRadius` to 120, which by my reading is half the distance to the elements; selection should start at 70 % of that. I add Animators to every SelectableBase under the normal, empty-hand and storage element prefabs, including inactive children. The test should open the game with radial menus set to toggle, face the crate, press I, look toward the bobber, and check its title label. A click should then store a TOOLS_BOBBER in the backpack and show the stored-item message.